The security management data-access class has a lot of redundant code in its query helpers. Many methods call ToList twice in a row before ForEach. Several call ToList on a variable that is already a list. The method that looks up a user by personnel code stores its result in a local only to return it on the next line. Each of these makes the class harder to read, and the extra copies allocate lists for no reason. The code should be tidied so each query materialises once, with every method's result and behaviour unchanged.

Most methods in this class follow one pattern. They run an Entity Framework query against Context, call ToList, then call ToList again, and ForEach over the result to wrap each row with a Make factory: SecurityUser.Make, ProjectPosition.Make, OrganizationPosition.Make, OrganizationChart.Make, SecurityPosition.Make, or User.User.Make on the linked user. The first ToList runs the query and hands back a List. The second only copies that list in memory. In the single-item lookups (project by ID, project by ProjectID, customer, organization chart by UserTypeID, security position by PositionID) the query result is already stored in a variable through ToList. The code then calls result.ToList() again before ForEach. The personnel-code lookup assigns to a local named users and returns it straight away.

Nothing here is broken in the sense of giving wrong results. The problem is noise and waste. Every redundant ToList allocates a second list and copies references into it. A reader also has to stop and ask whether the second call does something, for example whether it is deferring or forcing something, when it does not. The same tidy-up is happening in neighbouring classes, such as removing temporary locals before a return. So I want this file to read consistently with them.

The smallest safe fix is to remove exactly one redundant ToList per call site and leave everything else alone. I keep the first ToList in each chain. It is the call that runs the SQL, and List<T>.ForEach needs a List, not an IQueryable. I drop the second ToList. Where the variable is already a list, I call ForEach on it directly. For GetUserByPersonelCode I return the expression directly instead of going through the local. I could rewrite these methods as Select(...).ToList() or swap the FirstOrDefault helpers for a single query. I won't, because that shifts where Make runs and could change what gets translated to SQL. For the by-code lookup, the comment says Make runs for every matching user before the first is picked, and I leave that as is. Keeping the shape the same keeps the behaviour the same.

Edge cases all stay as they are. Empty query results still give empty lists, or null from FirstOrDefault in the single-item lookups. A null personnel code still reaches the Where the same way it did before. Filters stay as they are: the Enable checks, the IsActive check through t0001Projects, the Position.DesciplineHead and Position.HumanResources position filters, and IsProjectized. The comments noting that duplicates are possible in the discipline-head and HR lists, and that the HR list includes disabled users, still hold, because I am not touching ordering, filtering or de-duplication.

No callers need to change, since no signatures or return types change. The neighbouring business-layer and utility classes are getting the same kind of cleanup: inlined returns, a dropped unused MailAddress local, and a dropped intermediate users list. This file just has to match that style. I should still check for any other doubled ToList calls left in this file that I might have missed.

A test should pin down that results are unchanged. For an in-memory or test context seeded with users, projects and user types, each method should return the same number of wrapped items in the same order as before. The single-item lookups should return null for an unknown id. GetUserByPersonelCode should return the first match or null. The discipline-head list should still contain a user twice when that user has two rows under the role.